When an administrator changes the bell device type in the system settings and saves, the program sends a notice to the iBell Controller Plus window. When that controller is not running, the save path should show the "window name was not found" warning and still finish with "Changes have been saved.", and the main form should show the new device type. Today the FindWindow lookup with a Nothing class name may not behave the same on every runtime. There is also no test that proves this path works end to end.

Both norbeRen and fclsSetupSystem declare FindWindow with Declare Auto and pass Nothing as the class name, so the lookup matches on window title alone. The comment on norbeRen's declaration promises that Nothing matches any class. That only holds if Nothing reaches user32 as a null pointer. Without an explicit marshalling attribute, the string parameter's default handling is left to the runtime. I don't want the controller lookup to depend on that default. When FindWindow returns IntPtr.Zero, fclsSetupSystem probably shows the "iBell - Controller Plus window name was not found" warning and goes on to save. That fallback is the behaviour I want to pin down.

The fix is small. I mark lpClassName with MarshalAs(UnmanagedType.LPTStr) in both declarations. That keeps it a plain pointer to a string in the Auto character set, so Nothing passes as null. I'm not changing the call sites to pass an empty string. An empty class name is a real filter and would never match. I'm also not rewriting the declarations as DllImport; the attribute is enough and keeps the two files consistent. I also extend the norbeRen comment so the reason for the attribute is recorded.

The test drives the real UI through TestRoot's DialogHandler. It seeds a SchoolInfo row, switches to the tbSettings tab and clicks btnManageSystemSettings. Inside the settings form it logs in as administrator, clicks rdbtnAudioSpeaker, then btnSave, and cancels any later dialog. With no controller window present, it asserts three things: the exact "not found … Please ensure iBell Controller program is running." message appears, the last message is "Changes have been saved.", and txtBoxBellDeviceType reads "Audio Speaker". Counting handler calls with a step number keeps each dialog's actions in order.